When a row is deleted in a report grid, formula recalculation that runs afterward still writes values into that row's cells. The code that handles those writes flips the record's BES state to MODIFY, which overwrites the Delete mark DeleteRow had just set. The deleted row then gets saved as a modification instead of being deleted. A record marked Delete should keep that state when formulas update it, just as new records (ADD or ADDWAIT) keep theirs. This matters for TextBox and TextBlock cells alike, and for the other helpers that mark records modified.

Right now, when a formula writes a value into a TextBox or into the tbkNumName TextBlock, the code looks up the BES property on the control's Tag through reflection. If the state is neither ADD nor ADDWAIT, it sets the state to MODIFY. The point is that new records stay new and every existing record is marked changed. A row that DeleteRow has just marked Delete falls into the "everything else" branch, though. The formulas evaluate after the delete, so they quietly turn Delete back into MODIFY and the delete is lost.

The smallest correct fix is to add Delete as a third state the guard leaves alone, in both places: the TextBox path, whose comment I'll update to explain why, and the TextBlock path. I could stop recalculation from touching deleted rows at all. But that would mean changing how DeleteRow and the formula engine are ordered, which is a much bigger change. Protecting the state at the point where it gets overwritten is local and cheap. The same rule lives in the MarkModified helpers in the sibling files. Those compare against the enum name New through Enum.Parse, because the Tag there can be either a client entity or a service-proxy entity. They need the same exclusion so the behaviour stays consistent. Other files probably have similar checks too, and those still need a look.

Edge cases: a Tag with no BES property would already fail on the GetValue call here, so that doesn't change. In MarkModified, a null bes still becomes Modified. A test should delete a row, let the formulas write into it, and confirm BES is still Delete. It should also check that ADD and ADDWAIT rows keep their state and that an ordinary unchanged row still becomes MODIFY.